Completing the Fancyprance minigame can throw when the first wave of element stars is empty, because taking the latest landing time of an empty set fails. The second wave should still play with a sensible start time, and the completion sequence should not crash.

Right now, when the stars split into two groupings, I build the first wave with MakeElementDestinations using firstEIs and a start of uiManager.T(2.0f). Then I start the second wave at beastDestinations.Max(bd => bd.duration), so it plays right after the last first-wave star lands. If firstEIs yields no destinations, for example because elementalStarsDontIncludeFireStars filters everything out, then Max on an empty sequence throws, and the whole showable event fails.

The smallest fix is to check beastDestinations.Any() first. If it is empty, I fall back to uiManager.T(2.0f), the same start time the first wave would have had, so the second wave takes the first wave's slot. I prefer this to a default-aware max because it keeps the intent clear. A test should run the two-grouping path with an empty first grouping, check there is no exception, and check the second-wave destinations start at the T(2.0f) offset.